The company logo in the publisher session is inconsistent between sign-in paths. The normal sign-in stores the bare file name, but the access-link sign-in stores it with a /CompanyLogos/ prefix. Pages can't treat the value one way, and one path probably shows a broken logo. Also, after a successful access-link sign-in, the redirect to the class builder doesn't land on the right class. Both sign-in paths should behave the same.

Both sign-in branches put the access result in Session["AccessModel"] after normalising PublisherCompanyLogo. They disagree on the value. The publisher/role branch turns null into an empty string and otherwise keeps the bare file name. The access-link branch, when CurrentUserId > 0, prepends "/CompanyLogos/" to a non-empty logo. The publisher/role branch's comment even points out the mismatch. The pages that render the logo build the folder path themselves, so I'll store the bare file name everywhere. Null or empty still becomes an empty string so no bare folder path appears. Keeping the prefix in the access-link branch and adding it to the other would also be consistent. But that means changing every page, and the pages already add the prefix. I'll update both comments to say where the prefix comes from.

Separately, the successful access-link sign-in redirects to Publisher/BuildClass with a route value named editId. BuildClass probably binds its class parameter as id, so the ClassId from accessAccount never reaches it. I'll rename the route value to id, but I still need to confirm the action's signature. A test should check that both paths store the same bare logo name, that a null logo stays empty, and that the redirect carries the class id under the name BuildClass expects.